PlaybackUI registers and unregisters itself with Escapable in three places, casting itself to EscapableAction each time. The class already implements that interface, so the casts are redundant noise. They should go, with escape behaviour staying exactly the same.

PlaybackUI declares EscapableAction in its class header. Yet every call into Escapable writes "this as EscapableAction": the AddEscapable with true when entering history mode from HistoryRunMode.none, the AddEscapable with "differential" that adds a second entry so Escape leaves B first, and the RemoveEscapable after DisableHistoryMode. Since `this` already converts implicitly to the interface, the `as` can never yield null here. It only adds clutter and suggests a conversion that might fail.

I'll pass `this` directly at all three calls. The overload chosen should stay the same, because the argument still converts to EscapableAction and the second arguments (true and "differential") are untouched. I still need to check Escapable for any overload taking MonoBehaviour or object that might now bind more closely. If none exists, behaviour is identical and no other file needs editing. A test would check that one Escape leaves differential mode first and a second Escape leaves history mode.